The schedule import and 4D sequencing code checks strings for empty or blank values, and matches header names, through the project's own helper classes instead of the standard .NET string methods. Anyone reading the CSV parser, the XML task reader or the grouping logic has to look up each helper to learn what it does. I want these call sites to use the framework's own checks and a plain case-insensitive substring match, so the code reads the usual way and no longer leans on those helpers. Import behaviour must not change: blank rows, empty cells, empty dates and numbers, and missing level or phase names are handled as they are today.

Today the file routes every emptiness test through `StringChecks.IsNullOrEmpty` and `StringChecks.IsNullOrWhiteSpace`. That covers skipping whitespace-only CSV rows, dropping empty predecessor tokens, skipping unnamed XML tasks, deciding whether the XML root has a namespace, the early returns in `ParsearFecha`, `ParsearDecimal` and `NivelWbsDesdeCodigo`, and the fallback keys when grouping links by `LevelName` or `ConstructionPhase`. Header lookup goes through `StringMatcher.Contains(h, n, StringComparison.OrdinalIgnoreCase)`. Going by the names and how they are used, these are thin wrappers around framework behaviour. Still, someone reading the code has to confirm that, and the helpers are one more dependency to keep.

For the emptiness checks the change is direct. I use `string.IsNullOrEmpty` and `string.IsNullOrWhiteSpace` and keep which variant each call site uses. Blank-row skipping and the date and decimal parsers stay whitespace-aware. Tokens, names, namespace URIs, WBS codes and grouping keys stay plain empty checks. If I mixed these up, behaviour would change quietly. For example, a phase name of spaces would start falling back to the category name, which is not wanted. Before swapping I still need to open `StringChecks` and make sure it really has the framework semantics and does nothing extra, such as trimming.

The header match is the part that needs thought. The obvious replacement is `string.Contains` with a `StringComparison` argument, but that overload exists only on newer runtimes. This code probably targets .NET Framework alongside the Revit API, so I use `IndexOf(n, StringComparison.OrdinalIgnoreCase) >= 0`, which is available everywhere and means the same thing. Calling `ToLower` on both sides would be culture-sensitive and would allocate, so I avoid it. A header cell could be null, for example from a short header row. I guard it with `h?.IndexOf(...) ?? -1`, so a null header never matches and does not throw. I should check that `StringMatcher.Contains` also treated a null haystack as "no match". An empty alias makes `IndexOf` return 0, so it would match any non-null header. That matches normal substring semantics, and the alias lists are probably literals, but I'll check that none are empty. A null alias would throw, so the alias arrays must not contain nulls.

`Array.FindIndex` still scans columns in order and tests the aliases for each column until one matches, so column order, not alias order, still decides ties, as the comment says. Nothing else in the parsing changes. Splitting predecessors on ',' and ';', trimming tokens, the `StringTable` lookups and the XPath prefix choice all stay as they are.

This is part of a wider move back to plain language features. In the Revit parameter setup elsewhere, `Groups.get_Item` and `Definitions.get_Item` become indexers, which should behave the same, including returning null when an item is missing, so the `?? Create` and `def == null` paths still work. Once no call sites remain, `StringChecks` and `StringMatcher` can probably be deleted. I'll search the project for other uses before removing them.

Tests should pin down behaviour, not implementation. A CSV with a whitespace-only line should still be skipped. A predecessor cell such as "3;;4" or "3, ,4" should give two dependencies. Header lookup should match case-insensitively on a substring, pick the first matching column, return −1 when nothing matches, and not throw on a null header entry. `ParsearFecha` should return today's date for empty or blank input. `ParsearDecimal` should return 0 for blank input. `NivelWbsDesdeCodigo` should return 0 for "" and 2 for "1.2". Links with an empty `LevelName` should land in the single fallback group, and links with an empty `ConstructionPhase` should group under their category name.